The issue lookup grid crashes when it sizes its columns. Setting the unseen columns to zero width throws, because a column cannot be narrower than its minimum width. The form must open reliably, showing only DisplayName and Search at their intended proportions.

SetColWidth sets column 0 and columns 3, 4 and 5 of tgIssue to tgIssue.Width * 0 / 100, which is zero. A DataGridView column refuses a Width below its MinimumWidth and throws, so the routine fails at its very first line. Columns 3 to 5 are already set to Visible = False right after their zero widths, so the zero widths add nothing there except the exception. Column 0 is never hidden at all.

I'll drop the zero-width assignments and hide column 0 the same way as columns 3 to 5. I won't clamp the widths to MinimumWidth, because that would leave slivers of unwanted columns on screen. Columns 1 and 2 keep their 60% and 35% of the grid width. A test should open this form and check that no exception is raised. It should also check that only columns 1 and 2 are visible.